The Empresarial controllers, starting with the import endpoint, authorize actions with per-DTO Permissions enums cast to int. They also register with domain types carrying a redundant "Empresarial" prefix. Each entity defines its own ad hoc permission IDs, so there is no single, shared catalogue of Empresarial permissions that matches how rights are named elsewhere. The wanted outcome is that import creation, lookup by id and listing are gated by the shared Empresarial permission set (inclusion vs. consultation). The domain types should use the unprefixed names, consistently across all Empresarial controllers.

Today ImportacaoController passes Model.Empresarial.DomainType.EmpresarialImportacao to its base constructor. Its actions use PermissionAuthorization with (int)Model.Empresarial.Dtos.V1.Importacao.Permissions values: CriarImportacao on the multipart POST and ManutImportacao on both GET by id and the filtered list. Sibling controllers such as Filial, Grade, GradeContabil, FormaPagamento, GrupoRecurso and InformacaoBancaria follow the same pattern with their own Buscar* enums. The problem is that permissions are scattered per DTO namespace and identified only by cast integers. The domain type names also repeat the module prefix.

I am moving every controller to a shared WKEmpresarialPermissions set in Radar.API.Model.Core.Permissions. For import, POST needs IMPORTACAO_INCLUSAO and the two reads need IMPORTACAO_CONSULTA. That mapping is a little more precise than before: "Manut" (maintenance) was used for reads, and consultation now states the intent. I could keep the per-DTO enums and only renumber them, but that keeps duplicate sources of truth. A central catalogue is what the other controllers are switching to as well. The constructor's domain type becomes DomainType.Importacao. The doc comment says the type must be consistent before any action runs, so the DomainType enum has to have that member and the domain factory has to resolve it the same way. That needs checking across the project, along with whatever still references the old prefixed members or the old Permissions enums.

Edge cases: if the new constants carry different numeric values from the old enums, stored user grants could stop matching, so the values need confirming or migrating. PermissionAuthorization also has to accept the new constant's type without the int cast. Tests should pin that POST requires inclusion rights and that both GETs require consultation rights. They should also check that the controller resolves the Importacao domain object.